When callers pass a type name as the "OperatingOnType" parameter, resolving the system class id fails, because the value is always converted to an integer. A type name should resolve to that type's system class id. Integer values must keep working. Every place that reads this key should agree.

Today, when "OperatesOnSystemClassID" is absent and "OperatingOnType" is present, the code runs Convert.ToInt32 on the value and assigns it to op_system_class_id. That works for an integer, but a string holding a type name cannot convert, and the lookup breaks. I want to keep the key order untouched and only widen what "OperatingOnType" accepts. If the value is a string, I resolve it with Type.GetType, create an instance with Activator.CreateInstance, and ask that IGalsanexPlatformObject for GetSystemClassId. Anything that is not a string still goes through Convert.ToInt32.

There are edge cases. If the type does not resolve, the id is left unassigned, and if the instance is not an IGalsanexPlatformObject, the id is set to null. The null-conditional call probably means op_system_class_id is nullable. Type.GetType likely needs an assembly-qualified name for types in other assemblies. CreateInstance needs a parameterless constructor. A numeric string would now be treated as a type name, so callers that pass one still need a look. The same branch lives in two other places, and they should get matching logic. Tests should cover an int value, a resolvable type name, an unresolvable name, and the key precedence.